The quest tests never check what the quest screen shows after a clear. Nothing catches a regression in the stamp card's clear count, the clear-conditions dialog, or the multi quest row's "?" incentive button. The wanted outcome is that each of these is asserted to open with the right content.

Today the follow test ends once the player is back on QuestCtrl and the helper ボットB is among Me(server)'s follows. The multi-tab test ends once createRoomButton appears and the tutorial flag reads DisplayedMultiQuest. Neither looks at the incentive UI. I want to extend these existing flows rather than write new ones, because they already reach the right screens, including a real clear of はじまりの草原.

In the first test I click stampButton and expect the card to show questTitleLabel はじまりの草原 with incentiveCountLabel at 1. That pins down that exactly one clear was counted. Then I close it, open incentiveButton, and expect the condition text 誰も倒れずにクリア. In the multi test I click createRoomButton, then incentiveButton. I expect a UIDialogQuestIncentive(Clone) whose titleLabel is 竜の巣・前哨, so the multi row's "?" is probably wired to the same dialog. Matching the dumped "show" text, including the newline and indentation, keeps the assertions tied to the actual layout.